The start form's key handler is named WsMenu_KeyDown, which looks like it belongs to another form and misleads anyone reading or searching the code. It should be named after the form it serves, and the stray "0x7B F12" note on the F12/F1 check should be dropped. Behaviour must not change.

The constructor turns on KeyPreview and wires KeyDown to WsMenu_KeyDown. That handler sends Escape to WizardMmgt.Instance.Previous() and treats F12 or F1 as the trigger for ActionP1. The name is the only thing wrong with it: it suggests a menu form, while this is the FrmStart handler. I rename it FrmStart_KeyDown, in the method declaration and in the event subscription in the constructor. I keep it a private instance method wired the same way, so KeyPreview, the Escape branch and the paired-key checks stay exactly as they are. The inline "0x7B F12" comment on the F12/F1 condition only repeats what Keys.F12 already says, so I remove it.

Because the method is private, the subscription in the constructor should be the only reference. I will still search the project for any other use of WsMenu_KeyDown, for example in designer code. A test, or a quick manual check, should confirm that with a child control focused, Escape still steps back and F12 and F1 still trigger ActionP1.